A ward user (anyone but admin) who opens 功能菜单 › 知识库 after entries have changed gets a plain tree, without their own ward's entry marked, so they cannot pick out their entry. Their catalogue should be built the same way every time it loads, with their ward's entry highlighted. Two related faults should also go: the item dialog can work from a stale item name instead of the currently focused node, and closing or hiding docked windows can run the same close and hide logic several times once more than one window has been opened.

When the catalogue data is loaded into the tree node `tcc`, both the inner branch and the outer else call `addnod(doc["ROOT"]["NOD"], tcc)` for every user. `addnod` builds a neutral tree. A ward user's view probably needs `addnodknow`, which takes the user's location `frmLog.LogoLoc` and marks that ward's node. So these reload paths drop the marking for anyone but admin. I will pick between the two builders on `frmLog.LogoUser != "admin"` in both places. Admin keeps `addnod` unchanged, and `tcc.Expand()` still follows either way. I am not changing `addnod` itself, because admin relies on the unmarked tree.

In the handler that opens `frmitm`, `ItemName` is read later (for example by `CreateTreeControlContentknow(ItemName, ...)` and `lockcode(ItemName)`). It is probably whatever the last operation left behind. Clearing it and calling `getParentStr(trecon.FocusNode)` before reading the tooltip rebuilds it from the node actually focused. I should check that `getParentStr` fills `ItemName` the way the other callers expect, and does not append to a leftover value.

Each new content window subscribes `Contents_Inserted`, `DockingManager_ContentAutoHideClosed`, `DockingManager_ContentHidden` and `dockingManager_TabControlCreated` on a `DockingManager` that all contents share. Every window opened adds another copy, so a single hide or auto-hide close runs the handler once per window opened so far. Unsubscribing with `-=` right before `+=` keeps exactly one subscription. It is harmless the first time, when nothing is attached yet. I prefer this to tracking a "subscribed" flag because it needs no new state and matches how delegates compare by target and method. The same pattern belongs in the other forms that attach these handlers to the shared manager, so they behave the same way.

The tests should pin down the following. A non-admin user such as hs01 opens the knowledge catalogue after another user has stored a new entry, and their own ward entry comes back with the highlight colour (the test expects `Color.OrangeRed`) while admin still gets the plain tree. Opening several windows and then hiding one should run the hide logic only once.